The scene-building helper that creates buttons looks up the button's ButtonScript component again and again right after adding it. This is repetitive and hard to read. The component should be fetched once and reused, and the built button should stay exactly the same.

Right now Button(path) calls Make(path) and then AddComponent<ButtonScript>(). It sets buttonDefaultSprite on the value that call returns. After that it calls GetComponent<ButtonScript>() twice: once to set buttonToggledSprite and once to read the default sprite back for the SpriteRenderer. AddComponent already returns the new instance, so those extra lookups only add noise and a tiny amount of work. I'll keep the returned ButtonScript in a local and use it for both sprites and for the renderer's sprite. The order of AddComponent calls stays the same, including the BoxCollider2D at the end. Each sprite is still a fresh Sprite(100, 40).

This is the same tidying I'm doing in Host.Click, where repeated lookups get pulled into locals. Nothing observable should change. A test can check that a built button has a ButtonScript with both sprites set and a SpriteRenderer whose sprite is the default sprite.